When a card icon that is already visible plays its grow-and-shrink show effect, it ends up one unit further back in depth each time. Repeated shows make it drift away. After the effect the icon should always be back at its starting depth.

The show coroutine sets the scale to 8.5 times `startScale`. It then shrinks the icon by 6% per step, waiting 0.01 seconds between steps, until it reaches the recorded size. If `meshRenderer` was disabled at the start, the coroutine enables it, and the comment says the icon is moved one unit forward while it grows in. At the end, though, the coroutine always adds 1.0 to `transform.position.z`, whether or not the forward move happened. When the renderer is already enabled there was no forward move, so the icon is pushed back a full unit each time. The cause is that the restore step is not tied to the same condition as the move.

I'll save the renderer check in a local `movedForward` before enabling the renderer, because enabling it changes the condition. Then I'll apply the +1 z restore only when that flag is true. The scale reset to `startScale` stays unconditional. A test should check both cases. Showing an icon that starts hidden should leave its z where it began. Showing an already visible icon several times should leave z unchanged.